When a load-on-demand SOA request is cancelled, the LoadOnDemandCancelled event fires only if the cancelled request still carried a result. Usually it carries none, so subscribers never learn the node's load was cancelled. Every cancellation should raise the event, for TreeView and for NavBar alike.

In the SOA completion handler, the result is processed only when the request is not cancelled, has no error and has a non-null result. In the else branch, OnLoadOnDemandCancelled fires only when e.Cancelled is true and e.Result is also non-null. A cancelled call normally comes back with no result, so that second test suppresses the event in exactly the case it exists for. The comment above the block even describes this "only if it still carried a result" rule. The fix is to drop the result check so any cancellation raises the event with the parent node from SoaRequestUserState. I also rewrite the comment to match. The error path to OnSoaRequestFailed stays as it is.

If a request is both cancelled and errored, both the cancelled event and the failed callback fire, since the two checks are independent. The NavBar completion handler has the same e.Result guard on its cancelled branch and needs the same fix. A test should cancel a request that has a null result and assert that LoadOnDemandCancelled is raised once with the correct parent node.